In the secure installation flow, the wired hub step after the city loads its list of hubs but never gets a live connection tied to the pending installation. Discovery and provisioning therefore cannot reach the hubs. The hub step should open its own connection for the current user and work against the pending installation.

Right now ShowProvisioningStepAsync creates the installation as secure and keeps it in pendingLocation. It then only calls WiredHubProvisioningVM.LoadTreeViewModelAsync. The view model has its tree but no connection to talk to hubs and no idea which installation it provisions into. Since the hub step acts as the list's discovery and commissioning service, that leaves it inert. I want to start it explicitly once the tree is loaded. It gets a fresh connection from provisioningDialogService.CreateConnection(CurrentUser) plus the pending location. Keeping the connection creation in the dialog service, rather than reusing some shared one, gives this step its own lifetime. I'm also updating the summary comment to say so.

Other changes follow from this. WiredHubProvisioningVM needs a StartAsync that accepts a connection and a location, and provisioningDialogService needs CreateConnection. The connection probably has to be disposed when the step is left or cancelled, and that still needs a check. StartAsync must run after LoadTreeViewModelAsync, and pendingLocation must already be set. A test should assert that the view model receives the pending installation and a connection created for CurrentUser.